The generated wrapper glue across the PDF bindings puts an explicit cast to System.IO.Stream or string in front of every stream and string argument conversion. This is noisy and hard to read, and the casts could hide a real type mismatch. We want these call sites cleaned up everywhere, with the wrappers' runtime behaviour unchanged.

Today every stream argument is passed as a cast of WrpStream.ToProtoStream(...) to global::System.IO.Stream. Every string argument except the one in XFA.SetFieldImage is a cast of GenericMarshaler.ToString(...) to string. This holds in the WidgetAnnotation ExportToJson thunks, the PKCS1 and PKCS7Detached constructors, XFA.SetFieldImage, the XfdfReader readers, JavascriptAction.Script and BLSTextElement.SetText. The casts only make sense if the helpers return those exact types, which I still need to confirm. Otherwise dropping the casts will not compile. I would rather let the compiler check the types than keep the casts, and I would not add intermediate variables or wrapper methods.

One place needs care. ExportToJson has both a Stream and a string overload, so after the cleanup, overload resolution depends entirely on the static return type of each helper. Null values pass through the same way with or without a cast. Casts on the enums and object instances stay as they are. The remaining generated files need the same sweep. A test should confirm that both ExportToJson overloads still reach the intended method and that the PKCS constructors still build from a stream and from strings.